Saving a dynamic links template fails if the template name or modified-by value contains a double quote or "<", and link fields with angle brackets are not kept as plain text. Users need names like "Top" Links or "Price < 100" to save and read back exactly as entered.

Right now SaveDynamicLinksTemplate builds XML by string concatenation. The header attributes LTN and MODBY are inserted raw, so a quote or "<" in LinkTemplateName or ModifiedBy yields XML the procedure cannot parse. The child elements LDN, URL, MIP, TTH and TTT only get "&" replaced with "&amp;". A "<" in them therefore still breaks the document. A null in any of them throws, because Replace is called directly on the field. Extending the Replace chain by hand would be error-prone. SecurityElement.Escape covers &, <, >, quote and apostrophe, works for both attribute and element text, and returns null for null input. A null field then concatenates to an empty element, so I'll update the comments to say so. The numeric fields (FET, LT, MC1–3) stay as they are.

The test should save a template whose name contains double quotes and whose display name contains "<". It should then look up the new template by name through GetDynamicLinkTemplates and check that sLinkDisplayName reads back as "Price < 100". That proves the values round-trip as text and are not broken or left entity-encoded.